Bounding boxes ("габарит") are reported in three places: the drawing contents summary, the saved fragment result, and text metrics. Each builds its own size/X/Y string, so rounding and "-0" handling can differ between them. All of them should print the box identically, with numbers rounded to thousandths and never "-0", so messages stay consistent.

Right now SketchDrawing.Contents formats the box through its private helper F. F rounds doubles to three decimals and adds 0.0, which turns -0 into 0. FragmentResult.DescribeGabarit and TextMetrics.Describe each format the same text themselves, using string.Create with InvariantCulture and a "0.###" format. That gives the same three decimals, but a negative value that rounds to zero probably still comes out as "-0". The size×size, X [..; ..], Y [..; ..] template is also repeated in all three places. I'll pull the template out into an internal Box(x1, y1, x2, y2) built on F. Contents, FragmentResult and TextMetrics will all use it, and I'll make F internal so TextMetrics can also format CellWidth the same way.

While I'm in there, I'll switch the other string.Create(CultureInfo.InvariantCulture, …) calls to FormattableString.Invariant and drop the Globalization usings that are no longer needed. Tests should check that Box prints something like "10×5 мм, X [0; 10], Y [0; 5]". They should also cover rounding to thousandths, and confirm that a tiny negative coordinate shows as 0, not -0, in both the fragment and text-metrics output.